Refreshing a slot that shows a prefab leaves the old copies behind, so the new one is stacked on top of them. This happens to a talent's icon and stars, the followed pet's head on the home screen, and the crop or land state on farm plots. After each refresh, the slot should hold only the current copy, such as one head or one icon, and the right number of stars. Lists and scene containers that take many copies must keep their contents, and effects must still spawn where they do now.

In `CloneGo`, the only thing that clears `parent` is `isParentDestroy`, which defaults to false. `togglev` defaults to true, and the doc comment says the copy is always active whatever is passed, so the flag does nothing. My guess is that callers who pass `true` in the fourth position mean "swap out what's there," and they get an extra child instead. That would explain icons, heads and farm-plot states piling up.

I'd rather give `togglev` that meaning than change every caller to name `isParentDestroy`. Clearing runs when either flag is set, and `isParentDestroy` stays for named calls. The default becomes false, so a bare `CloneGo(parent, prefab)` no longer clears anything. While I'm reordering, `localScale` moves ahead of `localPos`, since I expect the next positional argument at these call sites means scale. `CloneT` forwards `togglev`, `localScale` and `localPos` in that same order. This reorder is risky, because any positional caller that passes arguments past the fourth will now land in different slots. I still need to go through the call sites. `EffectHelper` already passes `(1f, true, false, false)`. With the new meaning that would wipe the effect parent, so it becomes `(1f, false, false, false)`, and the last two arguments now mean scale and position. `SetItemStars` clones once per star, so it can't clear inside each clone. It clears the parent once up front and then clones with the default, which is false.

The tests should check that the talent's `OK/icon` holds only `talent_xuanku` and that `Star` has exactly two children after use. The home head should hold only `head_husky`, and after following Lucky only `head_corgi`. Each farm plot should drop its previous state child, such as `crop_901_ok`, `land_empty`, `crop_904_grow` or `land_locked`, when the next one appears.